Scene-building and runtime code is full of defensive null checks and fallbacks, such as a row layout for cogs when positions are missing. These quietly hide scenes that are wired wrong. Misconfiguration should fail loudly. So each world map should require an explicit position for every cog, with no spacing fallback.

S_WorldMap currently has a p_cogSpacing field. When p_cogPositions is null or no longer than the level index, it places a cog at level times p_cogSpacing along x. That fallback hides a missing or short position array behind a plausible-looking row. The same pattern of guarding against absent references also shows up in S_StatsManager, S_MainMenu and S_Brick_Manager. I'm removing the fallback and the field, so every cog takes p_cogPositions[level] and a short or missing array throws instead.

This builder already fills all 20 entries from CogPosition, which matches LEVELS_IN_WORLD. So the only change here is to stop passing "p_cogSpacing" and CogSpacing to Kit.Add. Otherwise it would name a field that no longer exists. CogSpacing may still be used by CogPosition, so that needs a look before anything else is touched. A test should check that each built world has exactly 20 cog positions and that every cog lands at its listed position.